The form's layout code mixes hexadecimal and decimal numbers for positions, sizes, the price boxes' Maximum and some string-lookup indexes. For example, one button sits at 0x1a2, 0x212 while its neighbour sits at 506, 530. This makes the layout hard to read and compare. The doc comment has to spell out a bit array just to explain that the price limit is 99,999,999. All of these values should be written in plain decimal. The form must look and behave exactly as it does today, with no moved controls, changed limits or different messages.

InitializeComponent builds the whole form by hand. Labels, text boxes, the numeric price boxes, the date picker, the combo boxes and the three buttons each get a Location and a Size. The numbers mix two styles. buttonCancel uses 506, 530, but buttonSave uses 0x1a2, 0x212. Most controls in the input column start at x 0x66, while comboBoxProduct uses 0x66 for x and 9 for y. To check that the price label and its box share a row, I have to convert 0x25 or 0x5d in my head. The three numericPrice controls set Maximum through new decimal(new int[] { 0x5f5e0ff, 0, 0, 0 }). The summary comment above the method explains that those bits mean 99,999,999, which shows the literal does not explain itself.

The aim is readability, not a change in behaviour. I convert every hexadecimal literal in this file to its decimal value and leave everything else alone. 0x66 becomes 102, 0x212 becomes 530, 0x48 and 0x1e become 72 and 30, 0x15 becomes 21, 0x19 becomes 25, 0x1be becomes 446. The client size 0x31a, 0x23c becomes 794, 572. Once this is done, the Save, Save and New and Cancel buttons visibly share y 530, all three are 30 high, and the input column visibly lines up at x 102. Each label's y also lines up with or sits just beside its control.

For the price maximum I keep the decimal(int[]) constructor and only write the first element as 99999999. I considered a simpler decimal literal, but the int-array form is what the rest of the numeric setup uses. In that array the first element holds the low 32 bits and the last element holds the flags, including the scale. Keeping the zeros exactly as they are keeps the scale at zero and the value unchanged. Since the number is now readable in place, the doc comment no longer needs to describe the bit pattern. I shorten it to say the boxes allow two decimal places, a Maximum of 99,999,999, and a lowest value that stays at the default of 0.

The same tidy-up covers the two MemoryAccess.DecryptString calls further down that still take hexadecimal indexes. The format fallback becomes 5888, and the error caption in the save catch block becomes 6392. These are lookup indexes, so the integer value is all that matters. I only change the notation and leave the strings themselves alone. Every other DecryptString argument in the file is already decimal, so after this the file is consistent.

The main risk is a wrong conversion, which would silently move a control, clip a box or fetch the wrong string. I check each value by hand, paying most attention to the repeated ones like 0x66, 0x15 and 0x212, so that identical hex values always map to identical decimals. I also check the two near-miss pairs: labelRemark at 289 next to textBoxRemark at 290, and textBoxInfo4 at 259 next to labelInfo4 at 261. These are unchanged offsets and should stay that way. No other file needs changes, because the values are local to this form.

A test should pin down what must not change. It should check that each numericPrice control's Maximum equals 99999999 with two DecimalPlaces and a Minimum of 0. It should also check that buttonSave, buttonSaveAndNew and buttonCancel sit at y 530 with height 30, and that ClientSize is 794 by 572. A quick visual comparison of the form before and after confirms that nothing moved.